The module cache code and nearby gameplay scripts have small readability problems. There is a redundant cast to SerializedModule, a temporary variable that exists only to be returned, and vague names like `num`. These make the code harder to follow. The wanted outcome is clearer, tidier code that behaves exactly the same, as part of a wider naming cleanup.

The module-fetching code in ModuleCache looks up a SerializedModule from serializedModulesByIdentifier and then assigns it to moduleInfo.module with an explicit cast to SerializedModule. The value already has that type, so the cast adds nothing and I can drop it. TimedResourcesLoad stores the result of Resources.Load in `ret` only to return it on the next line, so I can return the call directly. It still takes a `ref float time` parameter that nothing in its body uses. I'll leave the signature alone, because callers pass that argument and changing it is outside a behavior-neutral cleanup.

In GetRandomUnloadedModuleIndexAtRank, `num` holds the result of GetModulesAtRank. I'll rename it to `moduleCount` so the modulo step and the loop bound on triedLookups read clearly. The logic stays the same, including what happens when the count is zero. The same renaming pattern applies in other scripts, such as the boost button row and the HUD star animation. Since nothing changes behavior, existing tests should still pass. Any test here would only confirm that the random index stays within range and that already-loaded modules are skipped.